Two kinds of mail source lose messages in conversion. An mbox file whose first message has no leading "From " separator line should still yield every message, not fewer. And when the user checks a folder that holds a Thunderbird-style tree with .sbd subfolders, the mail in those subfolders should be converted too, not skipped.

In the mbox reader, the branch that decides a file is not a real mbox sets blFolderExact to false. It does this when nothing was buffered, and also when a message was already read. A file that starts straight with headers probably reaches that branch after its first message was read. The whole file then falls through to the single-message path, and the later messages are lost. I want to limit that fallback to the case where blMessageRead is false. A file that has already produced a message stays on the mbox path. The test removes the first line of a three-message mbox and expects First.eml, Second.eml and Third.eml.

For the tree case, the scan of a checked folder lists its entries with Directory.GetFiles, top directory only. A checked Mail folder holding Inbox and .sbd directories therefore probably never reaches its subfolders. I plan to list file-system entries instead, so directories come back as well. Nothing else needs to change. The test moves the Thunderbird sample under a folder named Mail, checks only Mail, and expects Project kickoff.eml and Project review.eml.